When a shapefile of ordinary polygons is imported, the features probably arrive as multipolygons with a single part each. The featureset is then typed MultiPolygon. Single-part shapes should come back as plain polygons, so callers get the type they expect.

Today the type is chosen like this. After the point and line checks, the featureset is Polygon only if every geometry is an NTS Polygon; otherwise it is MultiPolygon. The shapefile reader probably hands back a MultiPolygon for every polygon record, even one with a single part. That would make the Polygon branch effectively unreachable for imported files. I want the test to ask whether each geometry has exactly one part (NumGeometries == 1), which accepts both bare polygons and one-part multipolygons. I could instead unwrap the multipolygons first, but it is simpler to keep the input as it is.

The conversion then has to take part.GetGeometryN(0) rather than casting part directly. For an NTS Polygon, GetGeometryN(0) returns the polygon itself, so both shapes go through ToPolygons the same way. An empty multipolygon has zero parts and still falls through to MultiPolygon.

Tests should check two things:
- a file of single-part polygons yields GeometryType.Polygon with the same rings;
- a truly multipart record still yields MultiPolygon.